During the import-actions phase of a synchronization, progress reporting is off in two ways. The number of imported entities reported for a configuration group never changes from its starting value of zero. The overall percentage also runs ahead, because the configuration still in progress is counted as if it were finished. Progress events should report the running entity count for the group and a percentage that does not overshoot.

When a configuration group starts, `_currentImportedEntities` is set to 0, and nothing in the per-entity path increments it. The comment there even says every event for the group reports the same count. The entity handler only bumps `_importActionsEntitiesDone`, so listeners always see zero. The fix is to increment `_currentImportedEntities` next to `_importActionsEntitiesDone`, and to reword the comment: the counter now accumulates across the whole group and is reset only when a group begins. In the percentage calculation for import actions, the per-entity term already covers the configuration in progress. The configuration term then adds `_importActionsConfigurationsDone * IMPORTACTIONS_PERCENTAGE / _importActionsConfigurationsCount`. Since that counter is incremented when a configuration begins, the current configuration is counted twice.

I could change where the configuration counter is incremented, but other code probably relies on its begin-time semantics, so I'd rather check before touching it. Instead I use `_importActionsConfigurationsDone - 1` for the finished share. I guard it with `_importActionsConfigurationsDone > 0` so the term cannot go negative before the first configuration starts. A test should check that the reported entity count rises with each entity within a group and goes back to zero for the next group. It should also check that the percentage moves steadily through a run of several configurations without jumping when one begins.